The scene we build for play and tests is missing several pieces of wiring, so whole flows cannot be driven the way a player drives them. The settings window has no way to reach the language, credits or rate windows. The tutorial panel cannot be tapped through. A loot box has no card to show what it gave. Several countdown texts stay visible even when their timer panel is hidden. In stage play, gunners and rocketeers stop short of their firing range. We want each of these flows to work end to end, so that tests can exercise them through the real buttons.

The builder creates the scene object by object, and it only wires what it explicitly sets up. Right now the Tutorial is created empty under the TutorialManager root. Its skip overlay has no Button, and nothing covers the step's target. That means "call Tutorial.On_Click" works from a test, but no tap reaches it. The language and credit windows sit loose under the shared windows transform. Nothing in SettingWindow opens them, and nothing opens the rate window either. A test that does "click LanguageButton" after opening settings has nothing to click. The LootBoxManager makes one LootBox per lootBoxType and never gives them a LootCard, so the box has nowhere to report the cards it deals.

I'll give the Tutorial's existing SkipOverLay a Button that calls On_Click. I'll also add a HighLight button that calls HighLight_OnClick. I'll move LanguageWindow and CreditWindow under the SettingWindow, so that closing settings takes them with it. Then I'll add LanguageButton, CreditsButton and RateButton inside settings, wired to OpenWindow on each child window and to RateWindow.Open. For the loot boxes, I'll make a single hidden UILootBoxCard window under the manager's LootCamera and share it across every box. Only one box is open at a time, so one card is enough. The rare-box test reads box.LootCard.CardNumber after each tap, so that reference must be set.

Three timers have the same problem. The daily gift's EnTimer and FaTimer, the free gift's label, reward icon and count, and the shop video's TimerText all exist, but under the wrong parent. Their visibility is driven by hiding a container: TimerObject, the gift's Button and TimerLayout. Because the texts do not sit inside these containers, hiding the container leaves the text showing. I'll reparent each one into its container with SetParent(..., false) rather than toggle the texts separately, so the game's own show and hide logic stays the single source of truth. I'll also add a localized VideoLabel on the result window's VideoButton so the button says what it does in both languages.

The AttackZone values need the most care. The array holds three z positions: the far zone where rockets open fire, the near zone where gunners stop and the boss aims, and the base line where runners and bombers go. Gunners stop AttackZone[1]+10 short of the base line and rocketeers AttackZone[1]+20 short. With the current {40, 25, 5}, those stops probably fall outside the units' firing ranges. I still need to check the range values in the enemy code before trusting new numbers. My plan is {45, 20, -5}: it pushes the far zone out, pulls the near zone in and drops the base line below zero. I'll record the meaning of each entry in a comment, because the bare array gives no hint.

Edge cases. Moving the language and credit windows under settings changes where any lookup by hierarchy finds them, so anything that searched the windows root for them needs a look. The shared loot card must start hidden and only appear when a box is tapped. Reparenting with worldPositionStays false keeps local layout, which is what these UI children expect.

Tests should pin down these flows. Choosing Farsi through settings must reload the menu in Farsi and hide the settings window. Choosing the current language must not reload. A rare box opened tap by tap must deal cards through its LootCard. The tutorial must be dismissable by its overlay tap. Gunners and rocketeers in a stage must actually fire from where they stop.